The test helper that runs an action while answering message boxes only handles MessageBoxForm windows. When logging in on first start, another modal dialog appears and asks for the number of dispenser points. Nothing answers it, so a login test hangs or cannot run. Tests need a way to fill in and close such dialogs while the message texts are still collected.

Today Meldungen starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and looks for visible forms whose type name is "MessageBoxForm". It reads their private msgbox_text, records it and sets DialogResult to antwort. Any other modal form is ignored, so a dialog like frmDispenserCount stays open forever and blocks the action. I'll add an optional Action<Form> parameter, dialog, that receives every other visible modal form. Existing callers then keep working unchanged. I prefer this over teaching the helper about specific dialogs, because the caller knows what to type into the dialog and which button to press.

Since the timer keeps ticking, the same open form would be seen again on later ticks. Handing it to the callback twice could click twice. So I track forms already handled in a HashSet and skip them, along with any form that is not visible or not modal. Message boxes go through the same set, so each is recorded only once. The new login test in the other file should pin this down: only the expected "Cannot find saved port name in the database" text is collected, and the dialog gets "4" and closes.